Right-clicking in the editor text box, and in the outliner's notes box, crashes under Mono when the clipboard is empty. The context menu needs to open normally, with Paste disabled when the clipboard holds no text, the same way it already behaves on Windows.

When the context menu pops up, the handler enables Cut and Copy from `EditBox.SelectionLength` and then enables Paste by calling `Clipboard.GetDataObject().GetDataPresent(DataFormats.Text)` straight away. On Windows an empty clipboard still returns an empty data object, so that chain works. Under Mono, `GetDataObject()` returns null for an empty clipboard, so the call throws a NullReferenceException and the menu never opens.

I'll store the result in a local `System.Windows.Forms.IDataObject` and enable `MenuItems[5]` only when it is non-null and reports text. I fully qualify the type because the bare `IDataObject` name could probably clash with another namespace. A try/catch would also work, but it would hide other clipboard failures, and an explicit null check states the platform difference clearly. The outliner's `rtbNotes` handler has the same pattern on `MenuItems[4]`, so it gets the same fix. A test should open the menu with an empty clipboard and expect Paste disabled without an exception, then copy text and expect Paste enabled.